Every data row class (LevelInfo, EndlessInfo, Sound, ShopInfo, UIForm, BigLevelInfo, the dialogue table) carries two unused parsing paths besides the text one. One reads a binary layout that must be kept in step with the text columns by hand. The other only logs "Not implemented" and returns false. All tables load from .txt files. The row classes should parse text only, so that adding or changing a column touches one place.

Each row class has three overrides. ParseDataRow(string) splits the columns and fills m_Id and the fields. ParseDataRow(GameFrameworkSegment<byte[]>) reads the same fields in a fixed order with a BinaryReader over a MemoryStream. ParseDataRow(GameFrameworkSegment<Stream>) logs a warning and returns false. The tables are described as .txt files, so the binary overload is probably never reached. It is a second schema definition that can drift quietly. For example, the LevelInfo text path parses VariationRatio and IsBossLevel, and the binary reader has to match that order by hand. The dialogue row is worse: it builds its arrays from FirstSpeakerWordCount, and the text path copes with short rows where the binary path does not.

I remove both non-text overloads from every row class, along with the System.IO and System.Text usings that only they needed. GameFramework and UnityGameFramework.Runtime stay. Stubbing them all with the same warning would keep dead code around. I still need to check that the base DataRowBase in this framework version does not declare these overloads abstract. If it does, the classes stop compiling, and that base or the way tables are loaded has to change too. I also need to check that nothing loads tables as bytes. A useful test loads each table from its text file and checks a sample row field by field, including IsBossLevel and a dialogue row with missing trailing cells.